The list message helper shows "empty" or error rows in a screen's list, but those updates ignore the screen's lifetime. They can still run after the screen has closed. The message rows should follow the same cancellation as the view model's other list updates.

Right now the component writes its message into `_viewModel.Items` through `SwitchToAsync`, or through `AddRangeAsync` with a `typeToRemove` filter that drops `FAListPlaceholderItem` rows. Neither call gets a cancellation token. If the view model is torn down while a message is pending, the collection still gets changed. The list view models that go with this work already pass a token into `Items.SwitchToAsync`. The collection methods probably expect one now, so this helper has to keep up.

The component doesn't own any lifetime itself, so I'd rather not create a token source here. I'll use the owning view model's `AliveToken`, which is tied to how long that screen is alive. In `AddRangeAsync` the token goes before the placeholder predicate, so I pass both positionally and keep the same filter. A test should check two things. After the view model's token is cancelled, showing a message leaves `Items` unchanged. While the view model is alive, the append path still adds the message and removes placeholder rows.